The database helper class keeps a private counter named just `t`, which tracks how many field/value pairs have been queued for an INSERT. The name tells a reader nothing. It should read clearly so the insert-building logic is easier to follow and maintain, with no change in behaviour.

The class accumulates columns and values through `insert_values`. On the first call, when the counter is zero, it sets `field` and `value` outright. On later calls it prepends the new pair with a comma, then increments the counter. `sql_insert` resets the counter to zero, builds the INSERT string from `field` and `value`, and clears both. The counter's only job is to record how many pairs have been queued since the last insert, but the one-letter name `t` hides that. Renaming it to `count` makes the first-call branch self-explanatory.

This is a pure rename of a private field. Only the four places in the class that mention it need to change: the declaration, the check and the increment in `insert_values`, and the reset in `sql_insert`. Because the field is private, nothing outside the class should depend on it. I'll still search the file for any other stray `t` use. A test should confirm that the generated INSERT text is unchanged for one pair and for several pairs, and that a second insert starts fresh after the reset.